The explorer hook's jobs (copy, move and the like sent over the hook socket, with their dialogs) have no tests. We want a test class that drives them end to end against the same mounted drive that the drive tests already use, and answers the dialogs as a user would. It has to reuse that mount instead of starting a second one, and reuse the same helpers for making a space root, uploading files, reading files through the drive and locating the local cache. Today the drive test class keeps all of these private, so no other test class in the project can get at them.

The drive test class mounts a DokanFileSystem once into the static field Fs, through Mount, which copies the main window's startup. Around that field it has small static helpers. Root logs in as alice and makes a fresh folder with a random eight-character name. Put writes text to a temporary file and uploads it with KabalaUploader. Md5 hashes a string. Local maps path parts into the "My Files" cache under DokanPath.GetDokanWorkDirectory(). Read opens a path through the file system and reads it back. All of these are private statics, so the new hook test class cannot call them.

The hook tests need the same mounted drive. DokanHookSocket is meant to start only once the drive is mounted, and the new class probably just touches DriveTests.Fs so that the static initializer runs Mount first. Copying Mount into the new class would mount a second time, and the two classes would likely fight over the same work directory. Moving the helpers into a shared base or utility class would be tidier, but it would reshape a file that works today. So I only widen the access: Fs, Root, Put, Md5, Local and Read become internal. The tests live in one assembly, so internal is enough, and public is not needed. Open, Close, D and S stay private, because the hook tests work with K: paths and their own escaping.

One edge case is the order of static initialization. When the hook class reads DriveTests.Fs, the Mount initializer has to run and finish before DokanHookSocket.StartServer is called, so GC.KeepAlive on the field is the right thing to touch first. Nothing else in this file changes. The existing drive tests should still pass without change, and the hook tests should show that a job sent over the socket ends with the expected content and checksum at its destination.